When the AI asks ChooseBestSubroutineIndex for an available subroutine of a given certainty and none of the candidates can do anything right now, it still returns one of them. A useless subroutine, such as trashing a program when the runner has none installed, gets picked. The caller should get -1 instead, so it can fall back or pick differently.

At the moment ChooseBestSubroutineIndex narrows the candidates to scores above 0 only when at least one candidate scores above 0. With preferAvailable set and every candidate at 0 or below, it keeps the whole list and returns the best of them. So "prefer" behaves like a soft preference, and the caller can't tell when nothing useful exists. I'll make preferAvailable a hard filter: drop the Any guard and always keep only Score > 0 under that flag. Then an empty candidate list gives -1, as the method already does when none qualifies. The doc comment needs rewording to say only positive-score subroutines qualify. Callers that pass true and count on always getting an index probably need a look.

A test should cover several cases. With no program installed, a lone "Trash 1 installed program." under None and preferAvailable returns -1. The same lone subroutine returns 0 under Undefined without the flag. Definite picks the plain "End the run.", and Uncertain picks the pay-to-avoid ETR.